The file helper class has no way to append a line to a file, or to read one back, while another process holds the same file open. Some programs need to log lines that another program reads as they come in, and the reverse. Opening the file exclusively makes either side fail.

Today this class only has read helpers that return a string, and the tail end of one shows up above. There is nothing that appends to a file or reads it as lines, and I can't tell what file sharing the existing read uses. I want two shared helpers. WriteLine opens the file in Append mode, which creates it when it is missing, with FileAccess.Write and FileShare.ReadWrite. ReadLines opens it in Open mode with FileAccess.Read and FileShare.ReadWrite. The second one loops on EndOfStream and collects every line into a List(Of String).

I'm not reusing File.AppendAllText or File.ReadAllLines because, as far as I know, they don't let me choose FileShare, and a concurrent writer would probably make them throw. A missing file in ReadLines still throws FileNotFoundException, and callers have to handle that. A line the writer is only partway through may come back truncated. A test should show that each helper works while the other side is still holding the file open, and that WriteLine creates a missing file.